A bar's colour can be wrong after its limits change. If a value is set and HighLimit or LowLimit is changed afterwards, the bar keeps the colour of the range it was in when the value was last set. It should show HighPen, LowPen or MiddlePen according to the current limits. Otherwise the display misreads the value against the thresholds the user has just set.

Today the Value setter works out "high", "low" or "middle" inline from value.n against HighLimit and LowLimit. It stores the result in m_range and uses that to decide whether to raise the alarm. The paint code then picks the pen from m_range. So the colour only moves when Value is set. Changing a limit leaves m_range stale, and every repaint keeps drawing the old colour. I want one private function, RangeOfValue, that classifies m_value against the current limits. The setter will call it. Since m_value is assigned before the call, the result is the same as the old inline code. The paint path will call it too, instead of reading m_range.

I am keeping m_range as it is, because the alarm needs to compare the new range against the previous one to detect that a range was entered. The boundaries stay exact: only strictly greater than HighLimit is "high", only strictly less than LowLimit is "low", and a value equal to a limit is "middle". I still need to check that the limit setters call Invalidate, so a repaint actually happens. A test should set a value, move HighLimit below it, repaint, and expect HighPen. It should do the same with LowLimit and LowPen, and check that a value equal to a limit paints MiddlePen.